When a character arrives in a field scene via a scene transition with the white fade, every spawn point in the scene runs the fade-in handling, not just the one the player is placed at. Only the matching spawn point should handle the arrival fade, so it happens once and predictably.

Every spawn point in the scene runs this logic. Each one fetches the n_Scene_Field_Manage component from the current player. Only the one whose playerSpawn_No equals SceneField_PlayerSpawn_No_local moves the player. The white-fade block, though, checks only scene_Field_Manage_cash.whiteFade_flg == yes_bool. So every spawn point that sees the flag set goes into it and clears the flags that re-enable menus, controls and camera. It probably also starts its own fade handling. That is redundant at best, and it can race with the matching spawn point's work, for example by clearing whiteFade_flg or restoring control before the player has actually been placed.

The simplest fix is to add the same spawn-number match to the white-fade condition. I prefer that to moving the block inside the earlier if, because it keeps the current structure and ordering. I also need to correct the comment that calls the white fade an exception for non-matching spawn points. A scene with no matching spawn point would then never clear the fade flags, which still needs a look. A test should pin down that, with several spawn points present, only the matching one runs the fade branch.